In ZoomButton, the local holding the camera's visible width is named `posx`, as if it were a position, and the camera position is held in a cryptic `cP`. This misleads anyone working on the right-edge pinning maths. The names should say what the values are, with the placement left exactly as it is.

The positioning code reads `m_cam.GetSizeX()` into a local called `posx` and the camera's `transform.localPosition` into `cP`. The first value is a size. It is subtracted from 1920 and then added back with the button's `rt.sizeDelta.x` taken off, so calling it a position hides how the right-edge pin works. I'll rename it to `sizeX` and `cP` to `camPos` so the names match the existing comment about canvas units at 100 per unit, a 1920-wide canvas and centring on 0. This is a pure rename. The expressions for `x` and `y`, the `m_offsetX` term and the final `localPosition` assignment stay exactly as they are. No behaviour or rounding changes. The same kind of naming cleanup is going into several other scripts alongside this one.

I'm choosing not to restructure the formula. Folding `(1920 - sizeX)/2 - 960` into a simpler form would be tempting, but that belongs in its own change. Because both locals are method-local, nothing outside this method depends on the names. A test, or a quick in-editor check, only needs to confirm that the button's `localPosition` comes out the same for a given camera size and position.